The handler behind checkBox1 is named OnShowOnlyConform, but its own summary says that checking the box lists only the non-conforming cycles. The name says the opposite of what the filter does. Anyone reading or wiring the event is misled, so the name should match the behaviour.

The handler attached to checkBox1.CheckedChanged is documented as showing only the non-conforming cycles when the box is checked. It branches on checkBox1.Checked and works over mHistoric, which the summary says starts empty and is never null here. The name OnShowOnlyConform suggests the reverse. The cheapest correct fix is to rename the method so it agrees with its summary. I could instead leave the name alone and only reword the comment, but the comment already describes the behaviour, so the identifier is the part that is wrong. I don't want to touch the filtering logic, since the wish is only to remove the contradiction.

A rename has to update every reference. Within this file that means the designer-style subscription in the initialization code, which builds a System.EventHandler from the method. The handler is private, so other references outside this file are unlikely, but I still want a quick search to confirm. Behaviour stays the same. At most, a check should confirm that toggling the box still fires the renamed handler.